The intro view keeps its pending load of the "04_Home" scene in a field called gameIntroLoading, but that operation loads Home, not the game intro. The misleading name makes LoadHome and the progress check harder to follow. Please rename the field so it says what it holds, with no change in behaviour.

In Start, the view begins an additive async load of "04_Home" and holds it with allowSceneActivation set to false, so Home can switch in right after the logo movie without waiting for the load. LoadHome returns early if activation is already allowed, and otherwise sets it to true and starts CheckProgress. CheckProgress waits, frame by frame, until progress reaches 0.98 before it unloads this scene, so some scene is always on screen. All of that is correct. The only problem is the field name: gameIntroLoading suggests a different scene, and a reader could assume two loads are in flight. I rename it to homeLoading, to match LoadHome and the scene it loads.

This is a pure rename inside one class. The field looks private by default, so probably nothing outside refers to it, though a quick search for the old name is cheap. I leave the early-return guard, the 0.98 threshold and the WaitForEndOfFrame loop as they are. Similar local renames are happening elsewhere in the project. There is no new behaviour to test; it is enough to check that it compiles and that the intro still hands over to Home.